The quick-fix commands for verification messages, such as "Change Max. Records" and "Change Start Index and Maximum Iterations", are tagged with the generic run-verification interaction. They should be tagged so they appear in a verification message's context menu, next to the message they fix.

Today FixMaxRecordsMismatch and FixForEachMismatch are declared with InteractionType.RunVerification. That value describes running verification, not the place where a fix for one message is offered. These classes derive from VerifyMessageCommand and are keyed to a VerifyMessageId, so they belong to a specific message's context menu. Across the verify-message commands the tagging is inconsistent: some use RunVerification and ThemeCommands.SetAsPublic uses ValidationMessage. I am switching all of them to InteractionType.VerifyMessageContextMenu. Property-panel commands move to PropertySuggestions in the same sweep.

I only change the attribute's interaction type. Display names, icons and command logic stay the same. Anything that looks up commands by the old values probably needs a check, so that these fixes still show up and nothing else goes missing. A test should confirm that each of these commands appears in the context menu of its matching verify message.